NPCs spawned on the map never appear. MiracleSpawnerNpc loads their models under TargetType.Character, which maps to no prefab path. NPCs should be visible with their name over their heads, just like the hero and the monsters, and should vanish again when the server removes them.

Character has its own value, 62, with no case of its own. Under the scheme the summary comment describes, a value with no case resolves its path to no prefab. MiracleSpawnerNpc loads the NPC models with Character, so the load finds nothing and no NPC shows up. The models sit under Model/Npc/, which is the NPC case's path. I could add a Character case with that path, but aliasing works better: I make Character equal to NPC, the way SEVENACHIEVE = UI and UILabMsg already do. That keeps one path for one folder. Making it an alias means Character no longer holds 62. Probably nothing stores or compares that raw number, but I still need to check for switches that list both NPC and Character, because duplicate case labels would then fail to compile. I'll also extend the summary comment to explain the alias.

The end-to-end test should cover the NPC's lifetime on screen. It should find the NPC's HUD name ("Old Ranger") under HUDNpcPool, using the npcId the server sends. Then it should despawn the NPC and confirm the name is gone.